Several parts of the start room behave wrongly when the game runs in the scene harness. Pausing leaves time running, so bullets and the boss keep moving behind the pause screen. After the player dies, the camera can keep sliding instead of settling. The skill button has no picture until its charge first changes. The attack direction pointer never turns with the hero's facing, so a sword swing aimed sideways does not point where the hero looks. Each of these should match the real game: a real freeze on pause, a settled camera, the first charge picture on the skill button, and a pointer that follows the facing.

The scene builder gives the main camera a Rigidbody2D with gravityScale 0 and nothing else. Any push it gets, such as during the death zoom or the cinematic move to the boss, therefore has nothing to slow it, and it drifts. Setting drag to 10 on that body lets it come to rest. A test should check that the camera's velocity is close to zero a second after "Kill Player", and that it ends up near (0, 1) in the boss cinematic.

The pause clip fires a StopTime animation event at the "OOC UI Screen" object. That object is built with only an Image and an Animator, so the message has no receiver and Time.timeScale stays at 1. I want to add the existing TimeControl component to it instead of writing a new handler, because that is probably the component the real prefab carries for the same event. I still need to check that resuming, restarting and going to the menu put timeScale back to 1. The pause test should pin all of this down: timeScale is 0 while paused, a spawned shell and the boss do not move, and after resume the shell rises again.

The skill button's sprite is only set when the charge state changes, so at first it shows none. Assigning skillStates[0] when the button is built fixes that. Elsewhere, the button's interactable flag is starting to depend on the charge state, and a test that the skill button is not interactable after the stage starts covers it.

The pointer is the hardest part. In the game, the hero's animation clips rotate the attack direction pointer as they play, but the harness Animator does not play clip curves, so the pointer never turns. I will add a small component to the player that reads the Animator's "Velocity X" and "Velocity Y" in LateUpdate and rotates the pointer to match, the same way FireballController turns a fireball. The pointer's sprite sits above its pivot at (0, 1.1), so I subtract 90 degrees from the Atan2 angle. When the facing is zero the component leaves the rotation alone, so the hero keeps the last direction it had. The sword tests then approach the boss from the left, drag the attack joystick to the right, and check that "Sword Attack" is set and that the hits land.